Each wizard form calls ShowMsg with its own spelling of the icon, button-set and result members: MsgWarning, is_Warning, WARNING, MsgYes, btn_Yes, BUTTON1_YES and so on. The cancel confirmation in frmEXP_Process should use the same plain names (Warning, YesNo, Yes) as the other wizard forms, so every form reads the same.

In frmEXP_Process the Cancel handler asks ShowMsg for a Confirm_to_exit prompt using Msg_IconType.MsgWarning and Msg_ButtonType.MsgYesNo. It closes the selected tab through gfrmMain.RemoveTabPage only when the result equals Msg_Buttons.MsgYes. The other wizard forms are moving to one short naming for these enums at the same time: Warning, Question, YesNo, OK and Yes. The old prefixed names here are one more variant of that scattered naming, so this form has to move to the same names. I keep the same choices in the new names: a Warning icon, a YesNo button set, and Yes as the only answer that closes the tab. Keeping the warning icon means I don't switch to Question, which some other forms use.

The code comment already says that only Yes closes the tab, and the new comparison has to keep that true. Any other answer leaves the user on this step with the tab still open. The other arguments (MessageStrings.Confirm_to_exit, True, Nothing) stay as they are. Two things probably still need a look: whether frmMessage now defines Warning, YesNo and Yes, and whether any other caller still uses MsgWarning, MsgYesNo or MsgYes. A test should check two things. Answering Yes removes the current tab, and answering No keeps it open.